Several edit-form Load activities call LoadData on the web API client form by its short name. That only works while no class with the same name is declared in the activity's own namespace. If one is added, the call quietly binds to the wrong class. Each call should always reach the intended client form.

Right now ExecuteDataFormLoad in this activity returns IndividualMarkDeceasedEditForm.LoadData(provider, recordId). The summary above it says the short name resolves to the client class because no activity in the namespace has that name. VB resolves a name in the enclosing namespace before it looks at the imports. So if someone adds an activity called IndividualMarkDeceasedEditForm under EditForms.Constituent, this call would bind to that class without any warning. The return type is already written out in full as Eltelix.DorveTec.Constituent.Catalog.WebApiClient.EditForms.Constituent.IndividualMarkDeceasedEditFormData.

I'll fully qualify the call with Global, which the return type lacks, instead of relying on naming rules that nothing checks. The same fix goes into the matching Load activities in this and other namespaces. Their comments say "no Global prefix is needed" or that the short name "would then need the Global-qualified form", and those comments still need rewording to match.

To test, I'd declare a class with the colliding name in a namespace like this one. Then I'd confirm that LoadData still reaches the client form and the call's behaviour doesn't change.